When the wheel pays out a costume or a puzzle piece, the prize model the carrier displays does not appear on the carrier. It lands at the world origin instead. That only works if the camera happens to sit at the origin. The prize should show at its carrier, mid-screen, wherever the camera is.

In PrizeCarrier, the costume and puzzle branches load a prefab from Resources and instantiate it. They parent it to the carrier's transform and then set transform.position to Vector3.zero. Because position is in world space, assigning it after parenting pins the prize at the world origin and ignores where the carrier is. When the camera moves, for example to (5, 2, -10), the carrier follows the view but the prize stays behind at the origin. The fix is to zero localPosition, so the prize sits exactly on its parent. I could instead pass the parent to Instantiate or copy the carrier's position. Setting localPosition is the smallest change and fits the parenting order already in use. The costume's localScale division by three is independent and stays as it is.

A test should move the camera away from the origin and spin to a costume sector and a puzzle sector. It should then assert that the carrier's last child has the same world position as the carrier itself, and then put the camera back.